Under the newer C# language rules, `field` is a keyword inside property accessors. The return-product focus logic in the sale view model uses a local variable with that name, so building with the newer compiler gives a diagnostic, or the name could be read as the property's backing field. The project should build cleanly, and focus should still go to the customer document, receipt number, access key, document number or date field exactly as it does now.

This block runs when `ProdutoDevolucaoBuscaDadosProdutoVisible` is true. It probably sits in a property setter, since it tests `value`. It declares a local called `field` and sets it to "CpfCnpj", "CooCupomFiscalOrigem", "ChaveAcessoDocEletronico", "NumeroDocFiscalOrigem" or "DataAtendimentoOrigem", based on `value`, `ProdutoDevolucaoCupomFiscal` and which `ProdutoDevolucaoRead` values are blank. It then calls `RaiseMoveFocus` with "ProdutoDevolucaoRead." plus that name. Inside an accessor, the newer compiler treats `field` as the keyword for the property's backing field, so this local now conflicts with it. The branching logic itself is fine.

I could rename the local to something like `fieldName`, but the smallest change is to escape it as `@field` wherever it appears. That keeps the name and leaves the selection logic untouched. Every use must be escaped: the declaration, each assignment in every branch, and the concatenation passed to `RaiseMoveFocus`. If one is missed, that line would bind to the backing field instead of the local. Other `field` locals inside accessors elsewhere in the project still need a look. A test should check that each branch still raises focus with the same "ProdutoDevolucaoRead.*" name, for example "CpfCnpj" when `value` is false and "CooCupomFiscalOrigem" when `value` is true, `ProdutoDevolucaoCupomFiscal` is set and the receipt number is blank.